In the code that builds the "pgmapp" command and checks the device's reply, variable names are misleading. The per-byte hex string is called aTempResponse even though it is part of the outgoing command, and the reply buffer then has to be called aTempResponse2. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

The command-building loop turns each byte of aBytes into hex with Util.GetHexaAsciiString, strips "0x", and appends the digits to aCommand. The variable for that fragment is named aTempResponse, which is wrong because nothing in it comes from the device. Further down, the lines from aEventResponse are joined into a variable called aTempResponse2, then trimmed and compared with "OK<EOF>". If that fails, it is searched for "OK", and ERROR_CODE.ERROR is set when "OK" is missing. The "2" suffix exists only because the better name was already taken. I'll rename the byte fragment to aHexByte and give aTempResponse to the reply buffer.

The second block is its own scope, so reusing the name aTempResponse there is fine once the outer declaration is gone. I'll keep the existing comments about dropping the prefix and accepting any reply that contains "OK" as they are. The logic does not change: same concatenation, same Trim, same two checks. I won't tighten the loose "OK" match in this change.

A test should confirm the command string is unchanged for some sample bytes. It should also confirm the same replies as now pass or fail, for example "OK<EOF>", a reply containing "OK", and a reply without it.